Several layer classes in the ESRI.ArcGIS.Carto interop wrappers declare IGeoDataset (and in some cases IDataset, ICompositeLayer2 or IEnumFeatureSetup) as an implemented interface but leave some of that interface's members unimplemented, so the assemblies do not build or load cleanly. Every interface member should be present exactly as the interface declares it, so the classes fully satisfy their contracts and callers can use the layers through those interfaces.

This class ends after HTMLIdentify with no members for IGeoDataset.SpatialReference or IGeoDataset.Extent. If the class lists IGeoDataset among its interfaces, which is probably the case, the compiler reports the two getters as unimplemented. Every other member in the class is an extern marked MethodImplOptions.InternalCall with the runtime supplying the body, so the missing pieces should follow that pattern. I'll add explicit interface implementations: extern properties with only a getter, each getter marked InternalCall, and the return value marshalled as UnmanagedType.Interface, because both return COM interfaces (ISpatialReference and IEnvelope).

I'm choosing explicit implementations over public virtual members. The interface shape stays exact, and nothing collides with public Extent or SpatialReference members that may already exist on the class with different signatures. I'll use fully qualified type names in the new lines so they compile no matter which using directives the file has. Several sibling classes in Carto have the same gap, and some are also missing ICompositeLayer2, IDataset or IEnumFeatureSetup members. They all need the same treatment. A test should confirm that each class compiles against its interfaces, and that casting an instance to IGeoDataset resolves both getters.